In the acquisition and recording thread methods, the local delegate that asynchronously triggers Stop is named `invoker`. The name says nothing about what the delegate does. Anyone reading the many `_pendingStop = invoker.BeginInvoke(null, null)` sites has to scroll up to the lambda to learn that it stops the task. This matters because the comments explain Stop must run asynchronously to avoid self-joining. The name should carry that intent: running Stop later, off the current thread. Behaviour must stay exactly the same. This is a readability cleanup.

Right now, two thread methods each declare a local `Action invoker = () => { try { ... } ... }`. One is the fetch loop around line 1240; the other is the record loop, which starts with `_recordedLength = 0`. Whenever the thread decides the task is finished, it sets `_pendingStop = invoker.BeginInvoke(null, null)` and sets `TaskDone`. That covers finite completion, retrigger completion with `stopped`, an exception caught in the loop, and a negative `bufferSampleCount`. It also covers the end of recording after `_localBuffer.Clear()`. The comment at one site explains why: Stop joins this very thread, so calling it synchronously would wait on itself.

The problem is only the name. "invoker" describes the mechanism, something that gets invoked, not its purpose. At most call sites the reader sees a bare `invoker.BeginInvoke` next to `TaskDone = true` and has to infer that it schedules a stop. Renaming it to `stopLater` makes every site read as "schedule Stop to run asynchronously". That matches the comment and the `_pendingStop` field it is assigned to.

I considered two other options. One was to pull the lambda into a private method shared by both thread functions. The other was to wrap the `BeginInvoke`/`TaskDone` pair in a helper. Both would change structure, and the two lambda bodies may not be identical; their bodies still need a look before anyone merges them. The ordering also differs between sites. Some set `TaskDone` before `BeginInvoke` and others after, and I don't want to quietly normalize that in a naming change. A pure local rename keeps the scope tiny and the behaviour provably identical.

Every reference must change together. That means both declarations and every `BeginInvoke` site in each method: the retrigger path, the exception handler, the finite-with-retrigger branch, the `_samplesFetchedPerChannel >= _samplesToAcquire` branches, the finite-no-retrigger `stopped` branch, the negative buffer count check, the record-loop exception handler and the record-completion path. Because each variable is a local inside its own method, the rename cannot collide with anything outside those methods. I'll still check that neither method already has a `stopLater` identifier in scope. The compiler will catch any site I miss, since `invoker` would no longer resolve.

No new test is needed, since nothing observable changes. The existing behaviour worth keeping pinned down is this. A finite acquisition that reaches `_samplesToAcquire` ends with `TaskDone` true and a non-null `_pendingStop`. An exception in the loop does the same and records a `JYDriverException` in `_threadException`. If tests for those paths exist, they should pass unchanged; that confirms the rename is purely cosmetic.